Several gameplay scripts use vague or misleading names. The background controller's restart handler is called `Event`, and others use names like `i`, `res_i` and `typePlayerNumber` for player indices. Rename them so each name says what the value or handler is, without changing any behaviour.

In the background controller, the handler attached to `Game.itself.RestartEvent` is named `Event`. That reads like a type or keyword, not like something that counts restarts. It increments `restartsCount` and compares it against `relaunchesToSwitch`. I'll name it `CountRestart`. The subscription in the setup code and the unsubscription in `OnDestroy` both have to use the new name. If they don't match, the `-=` does nothing and the handler stays attached to `Game.itself` after the object is destroyed. The handler's body and the other subscriptions, `Switch` and `UpdateBackground`, stay as they are.

The same cleanup applies elsewhere. In the super-kick script, `i` holds the local player's body, so it becomes `localPlayer`. In the ball's dismember loop and in the glove trigger, `res_i` and `typePlayerNumber` become `playerNumber`. I'll also inline the cast-result variable `res` into the `foreach`. This is naming plus one inlined variable, so all I need to check is that the code compiles and that subscriptions balance. I'd like a test that destroys the controller, fires a restart, and asserts that `restartsCount` doesn't change.